Several test classes each build a second, class-less teacher by hand so they can check that one teacher cannot touch another's data. They do it by creating a user in the Teachers role, then inserting a Teachers record with a fresh TeacherID, UserID, CreateDate and CreatedBy. That block is copied into the calendar and student-details tests, the schedule share test, and a private helper in the manager tests. The copies have already drifted in small ways. I want one shared test helper that does this setup, so every test creates its "other teacher" the same way.

In this file, two tests need a second teacher. One checks that another teacher cannot move or delete lesson events in CalendarController. The other checks that another teacher cannot see a student's details in TeachersController. Each test calls Web.CreateUser("Teachers") and opens a repository from Database.NewRepository(). It creates a Teachers entity keyed on the user's ProviderUserKey, saves it, and then passes other.UserName to the Teacher(...) helper. The repository is never disposed. The same pattern is also in the schedule share test, which uses Web.UserId(other) instead of ProviderUserKey, and in ManagerTests as a private NewTeacher that does wrap the repository in using.

I'll move the ManagerTests version, which is the tidiest, into the shared Web test helper as a public static CreateTeacher. It returns the user name, because every caller only needs the name to act as that user. The alternative would be to return the MembershipUser, which the old code here kept around. But none of these callers uses anything except UserName, so returning the string keeps the call sites simpler. The helper sits in the same namespace as the test files, but inside it I'll refer to the entity as DataModels.Teachers. The using block means the repository is disposed. That is a small improvement over the inline copies here.

Both spots in this file become a single line, and the later calls pass other directly, not other.UserName. In the manager tests, the constructor calls Web.CreateTeacher() twice and the private NewTeacher goes away. The schedule share test switches over too. I should then check whether the Teachers using directive is still needed in each of these files. It probably is in some of them, for other queries.

Nothing about what the tests assert changes. The other teacher still has no class, so the denials they check must still hold. Running the calendar, student-details, manager and share tests afterwards is enough to confirm that the helper builds an equivalent teacher.